Several comments in this settings panel in XPSUI.Detail show up as unreadable character sequences in the editor. This includes the summary over InitControl, the summary over the shortcut-key handler, the #region and #endregion labels for the login name, login password and account number handlers, and the note before the button-caption refresh. Anyone maintaining the panel has to read the code to learn what each part is for. The comments should be plain English and match what the code actually does. Behaviour must not change, and the neighbouring files get the same cleanup.

The code in this class is fine. Only its comments are the problem. The summaries over InitControl and over the shortcut-key handler are unreadable. The region labels keep readable English words ("Login name", "Login password", "Account number"), but each one has a trailing run of scrambled characters. The line comment before the two UpdateButtonString calls, for K_DETAIL_SETTING.USER_AUTHENTICATION and K_DETAIL_SETTING.USER_NUMBER, can't be read at all. I won't try to make sense of the scrambled text. Writing each comment fresh from what the code around it does is more reliable.

InitControl sets up the controls, so its summary says that. For the shortcut handler I check the body before I describe it. I expect it to stop Ctrl+V, and if so the summary says exactly that rather than something vague about shortcuts. For the regions I drop the scrambled tail and keep the English words. Each #endregion keeps the same label as its #region, so the pairs still read as a matched set. The comment before the UpdateButtonString calls says those calls refresh the captions of the settings buttons. That is visible from the calls themselves. The existing English summary about routing by check box name is already readable, so I leave it alone.

Neighbouring files have the same problem: the PV_DOCTYPE enum summary, the Staple control's fields and region, and C10Key. They get the same treatment so the module reads consistently. No statements change, so there is no new behaviour to test. The check is that the project still builds, that every #region still has its #endregion, and that no code line was touched by accident. A quick look in the editor should also show that no unreadable characters are left in these comments.